Reading the current watch list when nothing is selected in the available watch lists fails instead of returning a watch list. With no selection, it should quietly return a watch list with a null identity and a null name, like an unknown selection.

The property getter calls TryGetValue on AvailableWatchLists.WatchLists with SelectedWatchList as the key. When no list is selected, that key is null. If WatchLists is a standard dictionary, which seems likely, a null key throws an ArgumentNullException. The `?.` on AvailableWatchLists in that argument gives no protection: it only guards AvailableWatchLists, which is dereferenced without a guard in the same call anyway. The comment already promises a null name for an unknown selection, so treating "no selection" the same way fits the existing intent.

I'll start name at null and only do the lookup when SelectedWatchList is not null. The returned IdentityWatchList keeps being built from the selection and the name. I won't add a blanket try/catch, because that could hide real lookup errors. Tests should cover three cases: with no selection the getter returns a watch list with a null id and null name and does not throw; an unknown selection gives a null name; a known selection gives the mapped name.